In ChestController, the flag that guards the one-time setup in Update is named `firstUpdate`. That name reads as if it is true during the first frame, but it actually means the first update has already run. Rename it so the guard reads correctly and the next person does not invert the logic.

ChestController keeps a private bool, `firstUpdate`, that starts false. Update checks `!firstUpdate`, runs the one-time block once objectcontroller is available, and sets the flag to true at the end of that block. The behaviour is correct. The trouble is that the name suggests "this is the first update", so `!firstUpdate` reads as "not the first update". That is the opposite of what it does, and it invites someone to flip the condition or reset the flag in the wrong place.

I'll rename it to `firstUpdateDone`, which states what being true means. I prefer this to reversing the flag's meaning, for example starting it true as `isFirstUpdate`, because the rename leaves the default-false initialization and control flow untouched. The field is private, so the only places to update are its declaration, the check in Update and the assignment at the end of the block. A quick play-mode check should confirm the setup still runs exactly once per chest.